When a markup is selected, the properties toolbar binds its controls to the annotation property provider, and each control sets back the value it was given as soon as it is bound. Every such set goes through the full update path today: the annotation is flagged as edited, the property is written again, the annotation is rebuilt and an undo step is recorded, even though nothing changed. Simply selecting a markup therefore fills the undo history and marks it edited. Setting a property to the value it already has should write nothing and record no step, while real changes behave as before.

Today almost every setter on AAnnotationPropertyProvider calls straight into UpdateAnnotation or UpdateAnnotationRichText. The only check is on the nullable ones (ColorFill, LineEndFillColor, Opacity, LineWidth), which skip a null. The class summary says each change is one batch per document: flag the annotation as edited, write through UpdateAnnotationData, rebuild. So any assignment, even an identical one, costs a batch and an undo step. That was tolerable while the markup toolbar held little more than a colour picker and the subject and layer flyout. The toolbar is growing into a control for each property the markup's kind supports, with the set of kinds coming from the Properties panel's GetPanelNode. Every bound control writes back its initial value, so the noise multiplies.

The fix belongs in the provider, not in each toolbar component. Every setter already has a getter beside it that reads the active annotation. Comparing the incoming value with that getter and returning early keeps the rule in one place, and it also covers other callers that echo values back. Teaching each component to tell "initial bind" from "user edit" would be scattered and easy to get wrong whenever a new control is added. So I guard the line end and scale setters, TextShape, FontSize, AutoSizeFont, LineSpace, Margin, Bold, Italic, and the underline, strikethrough, superscript and subscript flags. I also guard Subject, and the nullable colour, opacity and width setters keep their HasValue check with the equality test added. The remaining setters still need a look to see whether they want the same treatment.

The layer setter is different because it does not go through UpdateAnnotation. It calls LayerModel.AddMarkupToLayer and then DoViewRefresh. I compare the incoming DocumentLayer's Group with ActiveAnnotation.OptionalContentGroup and return early when they match. A null value or a non-DocumentLayer yields a null group, so on a markup with no layer that also returns early, which seems right. The flyout's list and the subject field both echo back what they were shown, so each gets a short comment saying why. I also extend the class summary to state the rule.

There are edge cases to keep straight. The nullable comparisons rely on BBColor? and float? equality; BBColor probably defines the operators, but I should confirm it compiles and compares by value. FontSize's getter truncates the first selected element's size to int. A fractional size like 12.5 reads as 12, so setting 12 would be skipped, and I should check that this is acceptable. Subject compares strings by value, so null and empty still count as different and still write. Most getters read only the active annotation or the first selected element. With several markups selected, a value that matches the primary but differs on the others would now be skipped, so I need to check how the multi-select path drives these setters before relying on the guard there.

Other code has to follow. The platform subclass overrides LineStyle and the font item setter, which goes through UpdateTextEditingAnnotation, and both need the same comparison against their own getters. Otherwise the abstract LineStyle and the font picker would keep recording steps. GetPanelNode on the Mac properties node becomes internal so the toolbar can ask which properties a kind supports.

A test should select a markup, bind or assign each guarded property its current value, and assert that no undo step is recorded and the annotation is not flagged as edited. A second case should assign a different value and confirm the write, rebuild and single undo step still happen. For the layer, assigning the markup's current layer must not call AddMarkupToLayer, while a different layer must.